Several search-service behaviours are wrong. Removing a document whose key holds punctuation, such as "P-7", leaves it in the index. A paged Query reports the size of the page window as "total" instead of the full number of matches. QueryEx returns a stale result when the same query and filters are asked for again with a different MaxCount. Filter values that contain query syntax characters break or distort the query. Clients depend on removal, totals and MaxCount behaving as specified, so all of these should work without changes on the caller's side.

Removal is the most visible bug. The remove path builds the delete query by running the escaped key value through a QueryParser with the analyzer. If the key field is indexed untokenized, the analyzer still splits or lowercases something like "P-7", and the parsed query no longer matches the single stored term. The delete then does nothing. When keyField.Index is not FieldIndex.Index, I will delete with a TermQuery on the exact key value. Analyzed key fields keep the parser path, because there the analyzer should run. This is better than tuning the escape, since escaping never stops the analyzer from tokenizing.

In Query, maxCount falls back to Offset + PageSize when MaxCount is 0, and Total is set to hits.Length. So a page request with offset 1 and page size 1 reports a total of 2 even when there are 3 matches. I will keep the TopDocs object rather than only its ScoreDocs. When MaxCount is 0, Total becomes TotalHits. When MaxCount is set, it stays hits.Length, so an explicit cap still caps the reported total. Both the sorted and unsorted search branches need to produce TopDocs for this to work.

In QueryEx, BuildSearchQueryEx builds a string from the query text and filters. It probably serves as the key for a cached result. MaxCount is not part of that key, so a call with MaxCount 1 fills the cache and a later call with MaxCount 5 gets the one-hit result back. I will pass MaxCount in and prefix it to the key. That is simpler than invalidating the cache on every new MaxCount, and it lets each cap keep its own entry. The only caller needs to pass request.MaxCount.

There are smaller fixes in the same area. In that builder, filter values are concatenated inside quotes into a parsed query without escaping, so a quote or other syntax character breaks parsing. I will wrap them with QueryParser.Escape. When documents are assembled, a null documentField is currently still added to the fields list. I will add it only when it is non-null, because clients reading Fields should not see null entries. When the index reader is reset, the code only clears the reference, and the old reader probably stays open. I will dispose it under indexReaderSync before nulling it, whenever it is not null. Searchers built from GetIndexReader may deserve a look here.

Tests should cover each of these. One should add a document keyed "P-7", remove it, and confirm that a query finds nothing. The paged sort test should expect a total of 3 for offset 1 and page size 1, while the MaxCount 2 case still reports 2. A new test should run the same QueryEx first with MaxCount 1 and then with MaxCount 5, and check that the second call returns both matches.